The module files in BRASATEC.ZaldeVia.Modules carry using directives for namespaces they no longer need. These include input, command, WPF helper, asynchronous and binary-formatter namespaces. This leaves stale dependencies behind and clutters the files while editor controls are being reorganized. The unused imports should go so each file declares only what it actually uses.

This module file imports BRASATEC.Desktop.Input, BRASATEC.Desktop.Shared.Command, BRASATEC.ZaldeVia.Classes.Wpf, BRASATEC.ZaldeVia.Commands, BELRABEX.Asynchronous and LighthouseStudio.BinaryFormatterLibrary. Nothing in the module appears to use them any more, probably because command and editor wiring is moving into dedicated controls and view models. A sibling module has the same set of leftovers apart from BRASATEC.ZaldeVia.Commands, so I trim both together and leave the namespace and remaining imports as they are. The remaining imports include the self-referencing BRASATEC.ZaldeVia.Modules and System.Threading.Channels, which I keep.

The risk is an extension method or type that resolves only through one of these namespaces, for example an async helper from BELRABEX.Asynchronous or a command type. Dropping it would surface as a compile error rather than a behavior change. The check is a clean build of the project with no new unresolved symbols. Behavior should be unchanged, so existing tests only need to keep passing.